The numeric keypad shows by default even when the user never asked for it; it should stay hidden unless the settings file turns it on. Also, reading the settings file leaves the file open. This matters most when parsing fails part-way, and the file should be released every time it is read.

The field initialiser for displayNumericKeypad is true, so the keypad appears whenever Read has not set it, including when the file is missing or parsing fails before that key. I want the hidden state to be the fallback, so I change the initialiser to false. The comment above the fields already explains that these values hold until Read parses the dictionary, so it still fits. GetDefaultSettings probably has its own entry for this key, and I still need to check that it agrees.

In Read, the XmlTextReader is declared inside the try and never closed, so any exception leaves the file handle open until finalisation. I declare reader before the try and close it in a finally, with a null check for when the constructor throws. I use that rather than a using block because it keeps the existing try/catch shape, the lastException and result handling, and the comments in place. A test should read a file that is malformed part-way, then confirm the file can be written or deleted straight away and that the keypad setting falls back to false.